The Eating and Standing coroutines in MonkeyController copy `this` into a local variable named monkeyController and then use that alias for every field access. It adds noise and makes the coroutines harder to read. They should use the instance directly, the way other coroutines across the project are being cleaned up, and the monkey's eating and standing animation flow must behave exactly as before.

Right now both coroutines start by assigning `this` to a local monkeyController. Every later access goes through that alias: setting IsEating or IsStanding, driving the animator with SetBool("eating") or SetTrigger("standing"), and polling GetCurrentAnimatorStateInfo(0) for "Idle" or "Standing". Because the alias always refers to the same object, it adds nothing to how the code behaves. It is just indirection. The same pattern shows up in the coroutines of ClientController, QueueManager and LevelLoopManager, which are being tidied the same way, so I'm doing this file in step with them.

I'll drop the local and refer to the instance's members through `this`. The wait loops, the EatDuration lookup through ConfigsData, and the order in which IsEating or IsStanding are set and reset all stay exactly as they are. I'm keeping an explicit `this.` rather than bare member names so the style matches the other files. There are no edge cases beyond making sure every former use of monkeyController is replaced, so nothing dangles and no reference is missed. A test or play check should confirm that IsEating goes true, the "eating" bool is cleared after EatDuration, and IsStanding stays true until the animator leaves both the Idle and Standing states.